The controller stick bindings and the check that decides whether a stored gamepad binding is an analog stick binding both rely on the raw button value 60. It is written out in several places: in the static stick binds, in the pitch binds built locally so they can follow invertPitch, and in the validation check, whose comment also hard-codes 56. Nothing ties these copies together, so they can quietly drift apart and produce bindings the game misreads. Every place should use one shared definition, and the binding output and validation results should not change.

The PadInput table builds the eight stick bindings, X and Y on each stick in both directions, with a literal Button: 60. The doc comment above them says each Neg variant differs from its Pos variant only by Negate. The scheme builder elsewhere builds its own left and right stick Y binds with the positional literal 60, so that the negate can follow invertPitch. The validator parses the axis and button strings and returns true when axis != 56 and btn == 60, under the comment "56 is Unbound, 60 is Controller". The same magic value lives in three places, and the validator also hard-codes 56, which elsewhere appears to be PadButtonAxis.

I want one named value, AnalogOrUnboundButtonId, declared in PadInput next to PadButtonAxis, and every site should refer to it. The name is meant to show that 60 is the button slot used by analog stick binds, and probably by unbound entries too, so it is not tied to "Controller" as the old comment suggests. I could have defined a separate constant inside the validator, but that would just create a second source of truth. Keeping it in PadInput means the static binds and the locally built pitch binds share one definition. While I'm in there, I'll rename LS_Y_Pos and RS_Y_Pos to leftStickY and rightStickY. The "_Pos" suffix is misleading because their negate depends on invertPitch.

In the validator, I'll replace 56 with PadInput.PadButtonAxis. That keeps its behaviour the same only if PadButtonAxis really equals 56, and I still need to confirm that before I rely on it. I also need to check that the new constant's initialiser is placed so the static readonly fields can use it without ordering surprises. A const avoids that question completely. Any other place in the project that still uses a literal 60 or 56 for these meanings needs a search.

Tests should pin the numbers down. Each stick bind's Button should equal 60, with its axis and negate unchanged. The validator should accept a stick axis paired with button 60, reject PadButtonAxis paired with button 60, and reject any other button value. For every StickLayoutType, the pitch bind's negate should follow invertPitch.